The code that draws the drop indicator, two inward-pointing triangles and a bar across the edge, holds its two shapes in locals named only path1 and path2. A reader has to work through the coordinates to tell which triangle is which. The same vague naming (temp, tmp, templateChild1) shows up elsewhere in these controls. I want these locals to say what they hold, so the drawing code reads at a glance. What gets drawn must not change at all.

The indicator drawing code builds two closed PathFigure objects. The first starts at indicatorRect.TopLeft and reaches IndicatorSize to the right at mid-height. The second starts at indicatorRect.TopRight and reaches IndicatorSize to the left. They are passed together into a PathGeometry, filled with currentIndicatorBrush, and drawn after a 2-unit bar centred on the edge. The comments already call these the left triangle and the right triangle, but the variables are path1 and path2. So the names and the comments don't match, and anyone editing one shape has to track which number it is.

I'll rename them leftTriangle and rightTriangle, matching the existing comments. I won't move the figure construction into a helper, even though the two blocks are near mirror images. That would touch the geometry math, and the goal here is readability with zero change in behaviour. The start points, the CreatePolyLineSegment arguments, the IsClosed flag and the order of figures in the PathGeometry all stay exactly as they are. The draw calls stay as they are too.

I'll do the same cleanup in the sibling files. The FiltersChanged event copy becomes handler. The "unit" template child becomes unitText. The various tmp and val locals in the IP address parsing and input code become octet, octetValue, number and padded. Every rename is local to one method, so the only check is that each name is replaced everywhere it's used and doesn't shadow another name. No test behaviour should change. Any existing rendering or parsing tests should simply still pass.